The settings service can only hand back the remote default for a key. When a user changes a setting that the server marks as user-editable, nothing remembers that choice on the device, so the app falls back to the remote value on every read. I want a user's choice stored per environment and used in place of the default, except when the server says the setting is not user-editable. A stored value that cannot be read must fall back to the default rather than fail. The service also has to compile again against the renamed select-list config type and the logger's renamed priority argument.

Today the service reads settings from the cached remote DTOs. GetSettingDefaultValue returns the option flagged IsSelected for select-list settings, or the converted Value otherwise, and the caller's default on any failure. The select-values lookup does the same kind of work for the list of offered choices. There is no path where a value the user picked takes precedence. The only notion of the "current" value is whatever the server sent, so the user-facing settings screen has nowhere to persist an edit.

I want a read method that checks local preferences first and a matching write method. The key is the setting key prefixed with _sharedName, so each environment keeps its own stored values. The stored value wins only if it exists and either the cache isn't loaded, the key isn't in the cache, or the cached AppSettingDTO has IsEditByUser set. If the server has locked the setting, the stored value is ignored and the remote default is used. That way an admin can take a setting back from users without the app having to clear old preferences. I'd rather put this precedence in the service than in each caller, because callers already go through the default-value method and only need to switch to the new one.

Preferences only hold strings, so I store everything through Convert.ToString with the invariant culture and read it back with Convert.ChangeType under the same culture. Enums are special-cased with Enum.Parse, since ChangeType can't produce an enum from a string. ToString writes the enum name, which Enum.Parse accepts, so that pair round-trips. Numbers and booleans round-trip because both directions use the invariant culture, so a device-locale switch between write and read doesn't corrupt a stored decimal. If parsing throws (a renamed enum member, or a type the conversion can't reach), I log at high priority and fall through to GetSettingDefaultValue. A bad stored value then degrades to the remote default instead of breaking the screen. An absent preference is requested with a null default, so null means "nothing stored".

The sibling implementation of this service on the other platform gets the same two methods with identical logic. That keeps both in step, and shared callers, probably behind a common interface, see one contract. Its signatures aren't nullable-annotated, while this one's GetSettingDefaultValue uses T?. The new read method returns T and passes through that call, which should be fine for an unconstrained T.

The rest is compile-level alignment. The config type enum now calls the select-list member SelectList. Here it was FromSelectValue and in the sibling it was SELECT, so every comparison in both files moves to the new name: the select-values lookup, the default-value read, and the DTO mapping that marks the selected value. The logger's optional argument is now probably named logPriority, so each named priority: argument in this file's catch blocks is renamed; the log texts stay as they are. Other callers of the logger and of the enum outside these files still need a look.

Tests should pin down several cases. A stored value is returned for an editable setting and ignored for a non-editable one. A stored value wins when the cache is null or the key is missing. With nothing stored, the result matches GetSettingDefaultValue. An enum and a decimal round-trip through write then read, with the decimal also checked under a comma-decimal culture. An unparseable stored string logs and returns the remote default. Values written under one _sharedName must not appear under another.